Questionnaires, themes and media resources are all records with the same id and audit data (creator, updater, deleter, and their dates), carried as XML attributes. Each object type reads these attributes separately, so the rules for missing deletion data can drift apart between types. Questionnaires should load their audit data exactly as the other record types do.

Today QuestionnaireModel.FromXml reads Id, CreatedBy, CreatedAt, UpdatedBy and UpdatedAt itself, with direct casts of the survey's attributes. It treats the record as deleted only when a DeletedAt attribute is present. When the deletion attributes are absent, it falls back to -1 for DeletedBy and default(DateTime) for DeletedAt. Themes and media resources now share a record base with a static ReadAudit that takes the fields by ref. That exists for objects whose fields do not live on the base class, such as the theme block. The questionnaire should use the same helper so one place defines how audit attributes map to fields.

I am calling the static ReadAudit with ref arguments and not making QuestionnaireModel derive from RecordModel. The class is a partial native-backed model, and changing its base needs a separate look. Passing by ref requires Id, CreatedBy and the other audit members to be plain fields, not properties, so I have to confirm that. The helper must keep the existing semantics: IsDeleted is driven by the presence of DeletedAt, DeletedBy defaults to -1 and DeletedAt defaults to default(DateTime). A test should load a survey with and without the deletion attributes and check every audit field, plus Name and Version, which are still read inline.